The marriage panel shows the couple's bond points both as a number and as a progress bar. The bar wraps around at a fixed per-level points value that is hard-coded in the panel rather than taken from the real level rules, so it can show misleading progress. Remove the bar so the panel shows only the points figure.

Right now `changelodingbar` updates `curPt` from the server total, or adds the increment if no total is sent. It then sets `ptBar.value` to `(curPt % ptPerLevel) / ptPerLevel`, and finally writes `curPt` into `ptLabel`. `ptPerLevel` is a public field that defaults to 1000 and can be changed in the inspector. It has no link to the marriage level data, so the bar's fill is a guess that can disagree with `lvlLabel`. Fixing that would need per-level thresholds that the panel doesn't have, so the simplest honest choice is to drop the bar and keep the number. I'm removing the `ptBar` field, `ptPerLevel` and the bar update, and rewording the class summary to say bond points instead of bond point progress.

The label update and the `curPt` logic stay exactly as they are. The prefab probably still has the slider wired to `ptBar`. That slider should be hidden or deleted so it doesn't sit frozen on screen, and I should check that nothing else references those fields. A test should confirm that calling `changelodingbar` with and without a total still puts the right value in `ptLabel`.